On boards that have digital inputs, clicking the first eight output lamps (DO0 through DO7) does nothing; only the higher outputs respond. Every output lamp should toggle its own output bit when clicked, whatever the input count, so that all outputs can be driven from the panel. The comments should also describe the lamp layout and click behaviour correctly.

The click handler picDIO_Click reads the lamp's Tag into j and returns early when DIcnt is non-zero and j is below 8. It then builds the new word from the current value of port 1, so other output bits stay unchanged. The doc comment says the bit is the lamp's column, but the lamps are labelled from DO0 even when they sit after the input rows. I expect the Tag holds that label number rather than a screen position, so the guard blocks DO0 to DO7 whenever inputs exist. I still need to confirm in the layout code that the handler is attached only to output lamps and that Tag is set to the DO number. If it is, input lamps never reach the handler and the guard has no job left.

Shifting the guard's threshold to depend on DIcnt would still be wrong, because Tag is already zero-based per output. So I am deleting the guard. I will also reword the comments: the bit is the label number, so DO10 toggles bit 10, and the output start row depends on both DOcnt and DIcnt. The DIcnt == 0 path behaves as before. A test should set a non-zero DIcnt, click DO0, and check that only bit 0 of port 1 flips. A second check should click a high output such as DO10 and expect bit 10 to flip.